The pult editor's Save state and dirty flag do not follow what the user actually does. Adding a sensor turns Save off instead of on. Changing a value in the property grid does not mark the pult as unsaved. Pressing Add with nothing selected in the tree throws. After a pult is closed, the add, remove and save commands can stay enabled. Scripted edits and address-map edits should also leave the pult marked unsaved. The editor should never lose or hide unsaved work, and it should never offer commands when there is no pult to act on.

At present each Add* helper (the AlarmSensor, AnalogControl, AnalogSensor, OnOffSensor, DiscreteControl and DiscreteControlMBY8 paths) sets MenuFileSave.Enabled to false right after AddSensor. Meanwhile button1_Click sets EditablePultIsSaved to false. The existing comment even says the pult can then be saved only through Save As, or after a selection. That is backwards: the flag says the pult is dirty while the menu says there is nothing to save. The fix is to enable Save in every one of those helpers, and to reword the comment so it matches.

The property grid is the second place edits happen, and nothing is listening to it. I'll add a propertyGrid1_PropertyValueChanged handler that clears EditablePultIsSaved and enables MenuFileSave, and wire it in the designer. I could mark the pult dirty on every selection or focus change instead, but that would flag pults that were only looked at. PropertyValueChanged fires only when a value is actually committed, so it is the right signal.

button1_Click reads treeViewControls.SelectedNode.Text straight away. If no node is selected, that throws. The existing comment only records this behaviour; it does not prevent it. I'll return early when SelectedNode is null, before EditablePultIsSaved is touched, so that clicking Add with nothing chosen neither crashes nor dirties the pult.

Closing needs to leave the editor inert. The close path already clears HaveEditablePult and disables button1. I want to make sure button2, MenuFileSave and MenuFileSaveAs are disabled there as well, and that editpult ends up null. This must hold both when the pult was saved and when the user answers No to the save prompt. Beyond the editor form, the test also expects two more things. A failed address-map edit should still leave the pult marked unsaved. A script command like "$add as 3" should report an error when no pult is open and mark the pult dirty when one is. The test also changes what the address map should read: after "$saac 5" it should be 5 then 0, and after "$samz 7" it should be 7 then 5. The script and address-map code paths that produce this still need a look to make sure they agree.

For the tests, I'll add two small helpers on the Editor wrapper. Saved reads EditablePultIsSaved. CanEdit reports whether any of the named controls or ToolStripItems are enabled, since menu items are not Controls. A new test will build a simple pult, clear the tree selection, and call button1_Click, then assert that no sensor was added. Next it sets the saved flag and drives the grid's protected OnPropertyValueChanged through reflection, then checks that Saved went false. Finally it closes with the dialog answered No and asserts that editpult is null and that button1, button2, Save and Save As are all disabled.

I'll also extend the existing tests in three places. The every-kind test will assert that Save and Save As are off after a clean close. The address-map test will first set the flag to saved, then expect it to be cleared after the error dialog. The script test will check three things: the no-pult return code of 2, that the pult is dirty after "$add", and the new address-map expectations. Before each edit I'll set the flag to saved explicitly, so that each assertion shows it was that edit, and not setup, that dirtied the pult.